Calling UpdateTooTip on the application menu item, and on the other ribbon controls, throws NullReferenceException when the control's Support object lacks the matching support interface. Tooltip refresh should skip such controls quietly instead of crashing, so controls with other or no support stay usable.

Right now UpdateTooTip in the application menu item casts Support with "as" to ISupportForApplicationMenuItem and calls UpdateToolTips on the result straight away. When Support is null, or is some other support type, the cast gives null and the call throws NullReferenceException. The same pattern sits in the spinner, combo box, slider and button controls, each with its own support interface. Because of that, one control without matching support can break any caller that refreshes tooltips across the ribbon.

I could switch to a direct cast, but that only turns one exception into another. Adding a null check on the cast result in each override matches what these controls are meant to do: update when support exists, otherwise do nothing. The summary comments, which currently describe the throw, need to say it does nothing. A test should call UpdateTooTip with Support null and with a non-matching support type and expect no exception. A second test should confirm that a matching support still has UpdateToolTips called with the control.